Arranging a spot delivery from the driver control screen still refers to the old slip status names (quoted and contracted). The slip statuses now use the shared Accepted/Arranged/Finished naming, so this action should use the matching statuses and keep working as before.

In DriverControlViewModel, the spot-delivery action builds a DeliverManager for the slip. It passes SlipStatus.QUOTED as the current status and then calls DeliverSpot with SlipStatus.CONTRACTED. If that returns True, it shows a confirmation. Elsewhere, for example in the new DeliverySelector, code already uses Belmeren.Mivetia.Common.SlipStatus.Finished. This suggests the enum now uses Accepted, Arranged and Finished, so the old member names probably no longer resolve. I map QUOTED to Accepted and CONTRACTED to Arranged. The meaning stays the same: an accepted slip becomes arranged once a driver is assigned. I do not add a translation layer or keep the old aliases.

I still need to check that Accepted and Arranged have the same numeric values the database stores for the old statuses. DeliverManager probably compares or persists these values. Any other callers of DeliverManager or DeliverSpot need the same rename. The comment above the constructor still names QUOTED and CONTRACTED and also needs a look. A test should confirm three things: DeliverSpot moves an Accepted slip to Arranged, the confirmation appears only when it returns True, and a failed call shows no message from this method.